The host tests cover the same ground twice. One test fetches the root, follows it to the landing page and checks the title. A second test fetches the landing page again to look at the main menu under each permission setting. The menu check is also loose: it only confirms that two separate strings appear somewhere in the nav. Please fold these into one test that still proves the host starts and serves the landing page. It should also prove that the entity batches menu entry, with its link, appears only when the permission is granted.

Right now `Host_starts_and_leads_to_the_landing_page` requests "/", asserts a 200 status, checks that the final path is "/Batching", and looks for the `<title>Batching</title>`. Its doc comment explains that startup validates the web module's object maps, so reaching the page proves they are valid. `Main_menu_shows_entity_batches_only_with_the_permission` is a theory over two permissions. It sets `SignIn:Permissions:0` and fetches "/Batching". It cuts out the text from `<nav` to `</nav>` and checks `href="/Batching/EntityBatches"` and `Batching</a>` independently. Both tests start a host and load the same page. The independent checks would pass even if the two strings came from unrelated parts of the menu.

I am merging them into one theory, `Host_starts_and_its_menu_shows_entity_batches_only_with_the_permission`. It requests "/" through the permission-configured client. `GetStringAsync` throws on a failure status, so a broken start still fails the test without an explicit status assertion. I drop the final-path check and rely on the title instead. For the menu, I take the text before the first `</nav>` and match a single regex requiring `Batching</a>` followed later by `href="/Batching/EntityBatches"`. This ties the label and the link together in order. It also means I no longer need `IndexOf("<nav")`. One edge case: if the page had no `</nav>`, `IndexOf` would return -1 and the range would throw. That is acceptable, since a missing nav is a real failure. `System.Net` is no longer needed, and `System.Text.RegularExpressions` replaces it. The startup rationale moves into a plain comment above the theory.